Several private fields across the game screen, global init and globals classes have unclear or misspelled names, such as `rando`, `evmeZoFitter` and `hashJasonCacheLock`. Rename them to plain, correctly spelled names so the code reads clearly and is easier to search and maintain. Behaviour must stay exactly the same.

The ETPGGameScreen partial class holds a System.Random in a field named `rando`. The auto-play logic in this part of the class draws from it in three places, one per branch: an upper bound of 6 for FOLD, 12 for ALLIN, and 3 for any other action. The name is a clipped slang form, and it sits beside other cleanups in the same batch: `evmeZoFitter`, whose name is unclear, and `hashJasonCacheLock`, which misspells Json next to `hashJsonCache`. I am renaming the field to `random` where it is declared and updating every use.

This is a pure rename. The bounds, the comment on the odds and the branch conditions stay as they are. Because the class is partial, I need to check for any other file that still refers to `rando` so the build does not break. The same check applies to the other two fields. No new test is needed. A build plus the existing behaviour of the auto-play choices is enough to confirm nothing changed.